The CustomLabel effect enum lacks many of the effect names that the parts' forms set, such as Shadowed, Glow, Metal and Style6, so those forms cannot use this label. Accept all of these names. The shadow-style ones should draw a visible shadow offset down and right, and the rest should look like None.

Today the Effect3D enum ends at the Carved entries. The drawing routine sets Deplacement and ampl per effect in a Select Case, then paints with MyBrush in the mShadow colour. Any effect the Select does not match keeps whatever offsets it starts with, which is probably zero, so it draws like None. The forms refer to members such as Shadow_RightBottom, FullShadow and HorizentalAndVerticalEmbossed, and those names do not exist on the enum. I'll add every name they use, in brackets to be safe with reserved words.

The shadow-flavoured ones (Shadow_RightBottom, Shadowed, Shadow3D, Shadow_Dark, ShadowWithLinearGradient, FullShadow, Drop) get one extra Case that sets Deplacement = 2 and ampl = 2, a positive offset like the Raised family. The other new names need no Case and fall through to the None look. A test should check that a shadow member draws the mShadow text shifted by 2, and that Glow or Metal draws the same as None.